The promotion data screen in the WPF app can be opened from the promotions list, but it does nothing useful: it never loads an existing promotion when given an id, and pressing Aceptar does not save anything. I want the form to show the selected promotion's data, or a blank one for a new record, and on Aceptar to store it (create or update), including the correct weekday, then return to the list.

Right now the user control's constructor keeps the parent window and the listing name and fills the combo values through llenarValoresPromociones, but the id parameter is ignored. There is no bound model and no Aceptar handler, so the form is display-only. I'll keep an efPromociones field that starts as a new instance. After the combos are filled, I'll load the record through clsCatalogos<efPromociones>.consultar when id isn't empty, and set it as the DataContext so the other fields bind. The weekday needs manual mapping because cmbDiaSemana lists Monday first while DayOfWeek starts at Sunday = 0. Shifting with (value + 6) % 7 on load and (index + 1) % 7 on save keeps Sunday at the end of the combo. I'm doing this in code rather than with a binding converter because it's a single field and the combo items are probably plain strings.

On save I'll decide between agregar and editar by whether promocion.Id is empty. That assumes a new efPromociones has Id equal to "" and not null, and I should check that. Then regresar("") goes back. The click handler wraps everything in try/catch and passes errors to winPadre.manejoError, like other handlers probably do. The XAML must wire btnAceptar_Click and bind fields. Tests should check the weekday round-trip for Sunday and Monday, and that a new record is added while an existing one is edited.